A few expressions in the memory usage form carry redundant parentheses. They appear around a single member access or a single variable: in the application sort key, in the pane visibility logic, and in the pixel-offset calculation for the applications band. They add noise and trip style analyzers. The goal is to tidy these expressions while leaving behaviour exactly as it is today.

This is a readability cleanup with no intended behaviour change. The sort of `apps` negates `(long)(a.WorkingSetPrivate)`. The visibility code negates `(mnuShowHistory.Checked)` and `(mnuShowIndividualApps.Checked)`. The drawing loop computes `tp` as `(int)((offset) * width)`. In every case the inner parentheses wrap a primary expression: a member access or a local. Casts and the `!` operator already bind to a primary expression, so dropping them cannot change how anything groups. The cast to long still applies before negation, which keeps the comment about large unsigned values from wrapping true. The `!` still applies to the single boolean. The outer parentheses that matter stay in place. Those are the ones making the int cast apply to the product `offset * width` and not to `offset` alone. Without them, fractional offsets would be truncated before multiplying.

I keep this narrow rather than restructuring, for example by switching to OrderByDescending or simplifying the visibility booleans. Those would be judgement changes, not style fixes, and the comments describe the current logic. No other code needs to change. A test, if any exists, should check three things. Applications still sort largest private working set first. Exactly one of the three panes is visible for each combination of the two menu checks. Slice boundaries in the band come out at the same pixel positions as before.